Several control aspects each write their own command header by hand: a zero-length placeholder, message type 5, the command hash and the net id. The copies are identical but can drift apart. I want one shared way for aspects to begin a command, so the wire format is defined in a single place.

Today CallCmdSendMessageToServer builds a NetworkWriter inline. It writes a short 0 as the length placeholder, a short 5 for the command type, the packed kCmdCmdSendMessageToServer hash and the NetworkIdentity's netId. Then it appends the bytes with WriteBytesFull and calls SendCommandInternal. The respawn aspect and the skill-casting aspect each hold their own private StartCommand with the same body. Every copy is a chance for the header layout to drift. I will move a protected StartCommand into the shared aspect base class. The private copies go away, and this method calls StartCommand(kCmdCmdSendMessageToServer) instead. This file then no longer needs the plain UnityEngine using, and neither does the respawn aspect.

The bytes on the wire have to stay exactly as they are: same field order, same types, and the packed uint cast. A test should capture what one command writes before the change and after it and compare the two byte for byte. It should also check that the netId still comes from the component's own NetworkIdentity.